When the app runs off Windows, the picture viewer window fails to show images, because the stored paths use backslashes. Pictures should open and display from these paths on every platform, and the source file should still be free to delete after the window closes.

In ShownPicture, once File.Exists passes, the image is loaded with Image.FromFile on the path from PicArr(ArrIndex). The File.Exists check evidently accepts these paths, but Image.FromFile hands the path to GDI+, which opens the file itself. Off Windows, GDI+ cannot follow the backslashes in the callers' paths, so the image fails to load. I plan to read the file with File.ReadAllBytes and pass a MemoryStream of those bytes to Image.FromStream. .NET's own file API then resolves the path, and GDI+ only sees bytes. I prefer this to rewriting the separators, because the byte read also avoids holding the file open.

The old comment in FormClosed says FromFile kept the file locked. That reason no longer fully holds, so I will soften it. The Dispose and Nothing reset stay as they are. Rental_ContractFiles sets the same PictureBox directly and needs the same switch to a stream. House_Photos saves through GDI+ by path, so there the separators need replacing. A test should load a backslash-separated path off Windows and then confirm the file can be deleted.